In the about-screen view model, two XML lookups use misleading local names. The /App/AboutBanner node is held in a variable called iconNode, and /App/Website in compNode. This looks like copy-paste leftovers. Rename them to match what they read so the code is easier to follow, with no change in behaviour.

The view model reads settings from _dataProvider.Document with SelectSingleNode. In the banner getter, the "/App/AboutBanner" node lands in a local named iconNode. It is then null-checked, tested with string.IsNullOrEmpty on InnerText, and used to build a FileInfo. In the website getter, "/App/Website" goes into compNode, which is probably copied from a company lookup, and its InnerText becomes the result. Neither name says what the node holds, which makes a reader doubt the XPath is right.

I'll rename them to bannerNode and websiteNode at every use inside each block. These are method-local variables, so nothing outside the file refers to them and nothing else needs updating. The XPath strings, null and empty checks, the info.Exists test and the returned values all stay exactly as they are. This is a pure rename, so no new test is needed. Existing checks that the banner path and website text still come through from a sample document should pass unchanged.